Tests that need to simulate a real key press or mouse click on a control each carry their own reflection call into Control's protected handlers. In the settings test this lives in a local lambda, and in the clock test it is written inline. Tests should share one readable way to fire a control's own event, so each test shows what it does rather than how.

Today the hotkey test in SettingsTests defines a KeyDown lambda that looks up Control's non-public instance method OnKeyDown by reflection and invokes it with a KeyEventArgs. ClockTests does the same thing inline for OnMouseUp with a MouseEventArgs. The pattern is identical except for the handler name and the argument type. Both tests already go through the Ui helper module for running the UI and for sending hotkeys, so that module is the natural place for this too. I'll give Ui a Raise method that takes the target control, the handler name and an EventArgs, and does the GetMethod/Invoke. Both call sites then become one line each.

The lookup stays on GetType(Control) with NonPublic Or Instance, as it is now. That finds the protected overridable On* methods, and invoking them still dispatches to any override on Form or on the hotkey box. Behaviour should not change: the assertions on MtHotkeyBox_Start reading "Ctrl+Shift+F5" and the OK flow stay as they are. A wrong handler name would probably fail with a null reference rather than a clear message, which is acceptable in a test helper. Running the existing settings and clock tests is enough to confirm the refactor.